A workspace loses and muddles information today. The memory layouts of the application are dropped when a workspace is opened and saved again. Parameters are not grouped by their tags, and the diagnostics and analyser parameters are not told apart from ordinary ones. A minimum or maximum that names another parameter is left as plain text. Parameters marked to be ignored are still written out. A configuration exported without its own application info carries none. There is also no way to get a profile holding every parameter. The workspace should keep all of this consistently across open, close and save.

Right now `Workspace` is a standalone class with its own `Name` and `Parameters` list. `Open` wraps every parameter in a plain `Parameter`, wires up visibility parameters, and fills profiles, languages, configurations and alarms. `Save` writes every parameter's data back. Layouts are never read or written, so they are lost on a save round trip. Tags are only carried in the data, so nothing groups parameters by them. A limit that names another parameter stays unresolved.

A configuration already has the shape the workspace needs: a name and a list of parameters. So I'm making `Workspace` derive from `Configuration<Parameter>` and dropping its own `Name` and `Parameters`. Those, and a `Categories` list, come from the base. Each category can then be the same kind of object, a `Configuration<Parameter>` named after its tag, and code that walks categories can treat the whole workspace the same way. The other option is a separate dictionary from tag to list. That would duplicate the shape and need its own handling everywhere.

In `Open`, a parameter whose first tag is one of the category tags becomes a `CategoryParameter`. Everything else stays a plain `Parameter`. The check uses `ModelsConstants.IsCategoryTag` on `Tags.FirstOrDefault()`, so a parameter with no tags is fine: null is not a category tag. Grouping uses every tag, not just the first. A parameter with several tags therefore appears in several categories, which I want.

After that pass, I resolve min and max. If `Data.Min` or `Data.Max` names another parameter, `GetParameter` returns it and it becomes the limit. Otherwise the existing value is kept through the null-coalescing fallback. `GetParameter` receives whatever the data holds, possibly null or a numeric string, so I still need to check that it returns null quietly in those cases rather than throwing. Resolving limits has to happen after all parameters are created, just like the visibility wiring that already follows.

Around the edges:
- `Close` must clear `Categories` and `Layouts` as well. Otherwise reopening stacks stale entries.
- `Save` now writes `Layouts` and skips parameters flagged `Ignore`. That means an ignored parameter disappears from the saved workspace on purpose.
- `ExportConfiguration` saves a configuration and fills in `Info` from the workspace only when the configuration names none, so an explicit application is never overwritten.
- `ToProfile` builds a `ProfileData` with the workspace name, info and every parameter's data. It deliberately includes ignored ones, since it describes the full set.

Other code that constructed a `Workspace` or read its `Name` and `Parameters` should still compile through inheritance. The view model, which builds `new Workspace()` for the empty configuration, also needs a look. The data model needs a `Layouts` array and the `Configuration<T>` base with `Categories`, if that doesn't exist yet.

Tests should cover:
- An open–save round trip keeps layouts.
- Parameters with a category tag become `CategoryParameter` and the others don't.
- Each tag yields one category containing exactly its tagged parameters.
- A limit naming another parameter resolves to it, while a numeric limit is left alone.
- Ignored parameters are absent from `Save`.
- `ExportConfiguration` supplies `Info` only when it is missing.
- After `Close`, categories and layouts are empty.